The wizard flow code refers to element types and taxpayer roles by names that do not match the members the form engine's enums actually define. Page-form Next/Back handling, sub-wizard clicks on page and question forms, and the spouse check use the wrong names. The project probably does not build, or these branches never match. The flow service should use the engine's real names so these paths behave as their comments describe.

Right now the flow service branches on ElementType.PageFormStep in the Next and Back paths, and on PageFormStep and QuestionFormStep in the sub-wizard click switch. The spouse check compares the taxpayer role with Rodzaj.Malzonkowie.ToString(). The adapters that change alongside this show the engine's real vocabulary: Page and OcrPage for pages, Wizard with SubWizardType.WizardSubWizard for question forms, and Malzonek and Melsarel for Rodzaj. So the fix is to use those real members here too. I won't add aliases or a mapping layer, because the comments already describe the intended behaviour and only the identifiers are wrong. In the sub-wizard switch, Page goes beside FormularzZeZwalnianiemLubPlatnikaStep under the IPage case, and Wizard goes beside WyborPlatnosciStep under the IQuestionForm case. The type-pattern guards stay as they are.

The risky spot is the spouse check. The role comparison is done on the enum name as text, and the comment says that text must match what SavePageFormDataAsync stores. I still need to look at that method and make sure it writes Rodzaj.Malzonek.ToString() too. If it doesn't, drafts saved under the old text would stop matching. FormularzZeZwalnianiemLubPlatnikaStep and WyborPlatnosciStep stay unchanged, and I should still check that they exist on the enum. Tests should pin down a few things. On a Page element, Next resets sub-question state, doesn't advance, and logs no page view. Back on a Page element stays on the step. SubWizardClick goes to IPage for Page and to IQuestionForm for Wizard. A Malzonek taxpayer counts as the spouse.